After moving the GPS converter to the current ProjNet package, the export code no longer builds. Its coordinate-system handling still relies on GeoAPI interfaces and the old WKT reader, and neither exists in the new package. The lat/long output format is also referred to by different enum member names in different exporters, so those checks do not compile either. I need the CSV and spreadsheet exports to build again and to give the same output as before: the same datum handling, projected and geographic conversions, column order and grid-file path for the special EPSG codes.

`getSourceCs` returns a GeoAPI `ICoordinateSystem` and falls back to `GeographicCoordinateSystem.WGS84` when no WKT is found. There are three row writers: one CSV path writing latitude then longitude, another writing longitude then latitude, and the spreadsheet path. When `WKID_selected` is set, each of them parses `options.basic.wkt`. They call `ProjNet.Converters.WellKnownText.CoordinateSystemWktReader.Parse(wkt, Encoding.UTF8)` and use `as` to cast the result to `IGeographicCoordinateSystem` or `IProjectedCoordinateSystem`, depending on `useLatLong`. `transformPoint` takes two `ICoordinateSystem` arguments.

The new ProjNet has no GeoAPI dependency. Its coordinate systems are the concrete classes in `ProjNet.CoordinateSystems`, which have a base `CoordinateSystem` plus `GeographicCoordinateSystem` and `ProjectedCoordinateSystem`. The WKT reader now lives in `ProjNet.IO.CoordinateSystems` and its `Parse` takes only the string. That is why every GeoAPI reference fails. Separately, the plain lat/long branch here tests `DatalogCoordsFormat.CoordsGeog`. The header code in the other exporters uses `LatLong`, `LatLon`, `CoordsXY` or `CoordsGCS` for what should be the same choice. I'm settling on `CoordsLatLong` so that headers and rows test the same member.

I could keep GeoAPI as a separate package or write a small adapter interface. Either would leave two type hierarchies in play for no benefit. Using the concrete ProjNet types directly is simpler, and the `as` casts keep their current meaning. Dropping the `Encoding.UTF8` argument leaves `System.Text` unused, so that using directive goes as well.

Behaviour at the edges should not move. If the configured WKT's kind doesn't match `useLatLong`, the `as` cast still yields null, just as it does now. I'm not changing how that case is handled. The projected CSV branch writes `targetCS.AuthorityCode`, which probably still exists on the concrete class, but I need to confirm that. `WGS84` is still reached through `GeographicCoordinateSystem`, so the fallback stays the same. The column-order comments still hold: northing before easting for projected output in the first CSV writer, and lat/long order differing between the two CSV writers. I have to be careful not to swap `pointOut[0]` and `pointOut[1]` while editing those lines.

The body of `transformPoint` still needs a look. It sends EPSG 2065, 5513–5514 and 27700 through SharpProj, probably keyed on the target's authority code, and everything else through ProjNet. The transformation factory and the `MathTransform.Transform` call shapes may differ in ProjNet 2, so the non-grid path has to be checked. Any other callers of `getSourceCs` or `transformPoint` need their declared types updated. The datum table reader the source lookup depends on returns NAME, WKID and WKT per line, and I should confirm `getSourceCs` still reads those columns. The other exporters' header tests move to the same enum member so that headers agree with rows.

A test should parse one known geographic WKT and one projected WKT and transform a fixed point through each. It should compare the results against values produced before the upgrade. It should also cover one of the SharpProj EPSG codes. It should check that the lat/long format writes Latitude/Longitude headers and that the row values line up with them in each writer. It should check that the datum override and missing-WKT cases still fall back to WGS84.